When the site map builds a node for a site collection's root web and reading the web's URL, title or server-relative URL throws, the opened SPWeb and SPSite are never disposed. They should always be released, whether node creation succeeds or fails. Rebuilding the URL-to-node map should also reliably start from the provider's actual root node.

In the lambda that turns each SPSite into a child node, I take s.RootWeb, build a ListSiteMapNode from web.Url, web.ServerRelativeUrl and web.Title, and only then call web.Dispose() and s.Dispose() before returning. If any of those property reads or the node constructor throws, for example because access is denied or the web is unavailable, control skips both Dispose calls and the SharePoint objects leak. I wrap the construction in try/finally so both are disposed on every path. This is safe because, as the existing comment says, the node keeps only strings, so nothing needs the web or site afterwards. A test should check that a throwing title read still releases both objects.

The map rebuild currently starts AddNodeToMap from the _root field. I switch it to the RootNode property, cast to ListSiteMapNode. This is probably because the property is what guarantees the root exists, while the field may still be null if it has not been built yet. I still need to check how RootNode fills _root, so I can be sure that calling it here does not recurse back into the rebuild. A test should confirm the map is populated from a fresh provider.